The insert and key-generation code in the data layer wraps several integer expressions in explicit `(long)` casts that the compiler doesn't need. Examples are the next-id calculation from the `MAX(...)` query and the elapsed-milliseconds value passed to `CodeFirstManager.LogInsert`. They add noise and trigger redundant-cast warnings from the analyzers. These casts should go, with no change in behaviour, so the code reads cleaner and the warning list shrinks.

Where the `MAX(...)` result is an `int`, the current code computes `(long)(o == null || o is DBNull ? 1 : (int)o + 1)` and assigns it to `lastId`. Both branches of that conditional are `int`. Assigning an `int` to `lastId`, which is probably a `long`, is an implicit widening conversion that C# allows, so the cast adds nothing. The same holds for the three `CodeFirstManager.LogInsert(t, query, (long)(DateTime.Now - before).Milliseconds)` calls in the insert paths: the plain statement path, the path that reads the key afterwards, and the `ExecuteInsert` path. `TimeSpan.Milliseconds` is an `int`, and if the parameter is `long` the compiler widens it on its own. I'll drop the casts and leave the expressions otherwise untouched.

The one thing to check first is `LogInsert`'s signature. If it has an overload that takes an `int` for that argument, removing the cast would quietly switch which overload gets called. So I'll look at `CodeFirstManager` before going ahead. Likewise I'll confirm `lastId` is declared as `long` (or another type `int` converts to implicitly), so the assignment still compiles and keeps the same value. Widening from `int` to `long` can't lose data, so there are no edge cases around overflow or sign. No other code needs to change. The existing insert tests, including the code-first logging and the max-plus-one id generation, should pass unchanged; that is the behaviour to pin down. A clean build without redundant-cast warnings at these sites is the other check.